The UI text is being repurposed. Slot 33 on the game screen should read "Message to all" instead of "Ranking". Several generic strings should shift from shop/auction wording to player, character and login wording. The shop tab's Sell and Refresh buttons should take the Buy caption.

Today the game screen builds its `Ranking` unit at slot 33 from `Strings.RankingLabel`, which is "Ranking". I am replacing that field with `MessageAllLabel`, set to "Message to all", and pointing the unit at it. Because the field is renamed rather than added, every other reader of `RankingLabel` breaks at compile time and still needs a look. I also retext `CBIGMPNEFHM`, `EMFNDHKCEOM`, `GCPMFHACEHJ`, `GHAPALEIBCE`, `NECDCPFGJOL` and `PMKCFODBIIB` so they read as player lists, characters, an account prompt or "The list is empty.". Their names are unclear, so whoever shows them should be checked for wording that still fits.

In the shop tab, `SellButton` and `RefreshButton` will take `Strings.BuyLabel`, the same caption as `BuyButton`. Their actions (`ActionSell`, `ActionRefresh`) stay the same. That leaves three buttons captioned "Buy" with different behaviour, and players cannot tell them apart by text. I want a test or a manual pass that pins down each caption in that constructor and the slot 33 label. I also need to check whether `Strings.SellLabel` and `Strings.Refresh` are still used anywhere.